The Excel drawings writer identifies alternative-text paragraph units by hard-coded strings: the "AltTextType" metadata key and the "Title" and "Description" values. The parser side that sets this metadata has its own definitions, so the two can drift apart without anyone noticing, and alt text would then be dropped silently on write-back. The writer should read these names from the same shared definitions the parser uses, so both sides always agree.

The writer first checks whether a paragraph unit's default context has the "AltTextType" metadata. If it does, it reads the value and sends the unit to the title list when the value is "Title", or to the description list when it is "Description". Any other value is dropped without error, as the comment says. All three strings are literals here. The metadata is probably written by the Excel alternative-text parser, and it looks like shared constants for these names already exist in the parser's AlternativeText namespace. I still need to confirm that AlternativeTextConstants has AltTextTypeMetaKey, AltTextTitleTypeMetaValue and AltTextDescriptionTypeMetaValue, and that their values are exactly the literals used today.

I'll import that namespace and use the constants in both the metadata check and the type comparison. I'm choosing this over a separate set of writer-side constants because a second copy could drift just like the literals. Behaviour should stay the same, including the silent drop of unknown types, as long as the constant values match. No other file needs to change if the constants exist. A round-trip test should check that a title and a description alt text produced by the parser come back in the written drawing. It should also check that a unit with an unrecognised alt text type still gets no title or description entry.